The vegetation generators place bushes, snow, plants, mushrooms, dead bushes and cacti without saying where a block came from. Block placement should record that these blocks come from world generation, not from a player or other source. Code that reacts to placed blocks could then tell them apart.

Right now the bush code calls world.CreateBlock with only the block type and x, y, z. That happens for Bush1 and Bush2, picked with even odds, and for the scattered Snow, whose loop places up to three blocks per column. The block's origin is never passed, so the world cannot tell a generated bush from any other placement. CreateBlock will probably take a direction and an ESource. I pass SDirectionInfo.defaultDirection so orientation stays as it is today, and ESource.BushGenerator as the origin. This fits better than having the world guess from context.

The same call shape already goes into the other generators: Plant1, both mushrooms, DeadBush, and each Cactus segment. Snow also goes through the bush generator, so I tag it BushGenerator for now. Other CreateBlock callers still need a look. A test should check that generated bushes and snow arrive with source BushGenerator and the default direction.